The template server address is fixed in code, so nobody can point the app at their own template server, and tests cannot use a local one. The address should be a setting that users can view and edit on the settings page, and that persists, with the current address as the default.

Today WorkflowTemplates fetches from a hardcoded address, and the settings page has no field for it. The other service addresses, such as UpdateFeedUrl and AssistantBaseUrl, already live on AppSettings and are edited on SettingsPage. I follow that pattern. I give AppSettings a TemplatesUrl property that defaults to the old address, so existing installs keep working. WorkflowTemplates reads that property, and SettingsPage loads it into a text box and trims it on save, just as it does for UpdateFeedBox. A constant or an environment variable would also work, but neither can be edited by the user, and a test can more easily swap a settings value.

The page needs a TemplatesBox in the XAML. I probably skip validation for now. A blank or wrong address then surfaces as the fetch error that WorkflowTemplates already raises, though that path still needs a look. A test should start a local template server, set TemplatesUrl to its address, and check that get_templates lists ids, names and categories, including nested folders. It should also check that fetching one template by id returns its JSON unchanged and that this JSON loads as a workflow. Afterwards the test must restore the previous setting.